Comparing a CategorizationSystem against another version throws a NullReferenceException when a dirty property such as UniqueName, ActivationState or Selectable has no stored persistence value. The comparison should treat null values correctly and return a true or false result without crashing, just as the other entities should.

Inside Equals, for each dirty property, the code calls GetPersistenceValue(name).Equals(newCategorizationSystem.X). If the stored persistence value is null, for example a UniqueName that was never set, calling the instance method dereferences null and throws. I want null on either side to be handled, so I am switching to the static object.Equals(a, b). It returns true when both are null and false when only one is null, and otherwise it falls through to a.Equals(b). Non-null values therefore behave as they do today. The same pattern appears in many other entity classes, so I am applying the same fix across them to keep behaviour consistent.

A test should mark UniqueName as dirty while its persistence value is null. It should check that Equals returns false when the other entity has a non-null UniqueName and true when both are null. It should also check that ordinary non-null comparisons for ActivationState and Selectable still behave as before.